The AR scene's gyro camera needs to behave correctly from start to finish, not just as a component on its own. Scanning a red-envelope target (20001) should make the ModelCamera follow the phone's orientation. Tapping Close should switch that following off. A later animal target (10001) should leave it off even when the device moves. Today only the GyroController component is checked in isolation, so nothing confirms that the scene enables and disables it at the right moments.

The current Job6 test starts a fresh engine and attaches a GyroController to a bare "ModelCamera" object. It sets EngineHost.GyroAttitude and checks that Input.gyro is enabled. It then checks that the local rotation becomes the attitude with z and w negated, and that toggling enabled freezes and resumes following. That proves the conversion, but it never involves the AR flow. The part that matters to users is which target turns the controller on and what switches it off again, and that goes untested. I want to replace this with a scenario driven through Device, the Scan helper and scripted commands: gyro, frames, show, tap, wait and camera.

The assertions read the printed screens. After scanning 20001 and feeding a quarter turn about Y (0, 0.7071068, 0, 0.7071068), the camera line should list "GyroController" and show rotation (0.0, 270.0, 0.0). The 270 comes from the z/w negation the old test already pinned. After tapping BtnClose and waiting, the same line should read "GyroController(off)" with no rotation field. Then I point the camera at the animal target from device.Target("10001") and feed a different attitude (0.1, 0.2, 0.3, 0.927). The third screen must show the animal's "10001 [Animator PlayerStateManager]" node while the camera stays off and unrotated. That last case is the edge I care about: a later scan must not silently re-enable the gyro.

The scanning path in ARManager also needs to change. After opening the AR UI it should push "ShowModelInfo" with mUserModel.TargetId into the user model. The listeners of that value, and how they tie into the close and gyro handling, still need a look.